The chart theme's helpers for building pens, making translucent brushes and creating formatted text all share one single-letter name, told apart only by their argument lists. Calls like a pen built from a translucent version of a theme colour read as a nest of identical calls, so it is hard to see what each drawing line does or to notice a wrong argument. I want each helper to have a clear name that says what it returns, used consistently across every chart view, with no change to how anything looks on screen.

Right now this chart file calls `Charting.Theme.A` in two different ways. With a brush, a width and an optional `DashStyle` it returns an `IPen`: the border pen, the pill outline, the dotted marker lines, the polylines. With a brush and a single number it returns a brush at that opacity, as in the 0.18 accent tint under labels or the 0.06, 0.12 and 0.25 grid and axis tints. Other views also call it with a string, a size, a brush and a bool to get `FormattedText`. The only thing telling these apart is overload resolution on the argument shape.

That is the real problem. `Theme.A(Theme.A(Theme.cww, 0.06), 1, new DashStyle(...))` is a pen made from a faded brush, but you have to count arguments to see it. The tint call `Theme.A(accent, 0.18)` and a pen call like `Theme.A(brush, 1.2, null)` look almost the same, and a slip in the argument count would quietly pick the other overload and still compile. `CurrencyFormat.A`, which draws a price pill, has the same issue.

My plan is to give each overload a name that says what it returns: `CreatePen` for the pen overload, `Alpha` for the opacity overload, `FormatText` for the text overload, and `Pill` for the currency pill. Signatures and argument order stay exactly as they are, so every call site is a rename and nothing in the rendering changes. I could add local helpers or extension methods in this file and leave `Theme.A` alone. But every other view, from the drawing tools to the cluster chart and `ChartView`, calls the same overloads, and a per-file alias would only add one more name for the same thing. Renaming at the source keeps one vocabulary everywhere.

The nested calls need the most care. In the grid pen and the two axis lines, the inner call becomes `Alpha` and the outer one `CreatePen`. Getting that backwards would either fail to compile or, worse, bind to something unintended. The lowercase `Theme.a()` check and members like `Theme.C()`, `Theme.g`, `Theme.e`, `Theme.cww` and `Theme.cwt` are separate members with unclear names. I am leaving them untouched, because renaming them is not part of this. The `StringTable` lookups also stay as they are.

Every file that calls these helpers has to move together. That covers the drawing-tool hit test and handle painting, the order labels, the horizontal-line price pills, the candle and band lines in the cluster view, and the chips and level labels in `ChartView`, plus probably more sites I still need to search for. If I remove the old `A` overloads outright, the compiler will flag any call I miss. That is better than keeping them as forwarding aliases, where a missed site would still work but the mixed naming would linger.

Since this is a pure rename, a test should pin down behaviour rather than names. `Alpha` should return a brush with the input colour at the given opacity. `CreatePen` should carry the brush, thickness and dash pattern it was given, including a null dash. `FormatText` should honour size and the bold flag. Rendering this chart, for example the grid, zero line and label tints, before and after should produce identical output.